The designer's style list is not wired to the report's real styles. It holds its collection as a type with an unclear name, reads each style's icon and the text height through helpers with unclear names, and walks the collection expecting each entry to be a collection rather than a single style. The list should take the report's FastReport.StyleCollection, fill itself with one entry per style name, draw each entry with the right icon and vertically centred text, and work with other designer controls that use the same text-height measurement. Picking a style should then be dependable.

The control keeps its styles in a field typed as W7n7bVfD8xCHT3cfXng.StyleRegistry and exposes it through GetStyleRegistry and SetStyleRegistry. When drawing an item, it uses FastReport.Utils.Res.GetImage(76) when the index is -1. Otherwise it takes the image from the registry through V8rPLJ6fQ. It centres the text with DefaultSettings.FontHelper.FvLDW1sZV(). When it refills, it clears the items, adds the entry built from the encoded resource key, then loops over the styles with each element typed as FastReport.StyleCollection. That element type is wrong: the loop reads item.Name for each element, so each element is one style, and the cast probably fails as soon as a real collection is enumerated.

I am going to type the field, the getter and the setter's parameter as FastReport.StyleCollection. I will fetch icons with GetImage(num) and make the loop variable FastReport.Style. I am keeping the GetStyleRegistry and SetStyleRegistry names, since callers probably use them. For the text height I will read TextMeasurement.TextMetrics.DefaultFontHeight as a property. The owner-drawn object list in App.Controls is changing from calling it as a method to reading it as a property too, so both controls measure text the same way. The -1 branch that uses the fixed resource image, the null check in the setter, the updating flag and the encoded first entry all stay as they are.

Other callers that pass a registry to SetStyleRegistry or call the old members still need a look, so that they hand over the report's Styles. A test should build a report with two styles, such as Header and Body, and check that the list shows the first entry followed by exactly those names in order. The property-grid test of the style drop-down already expects that shape, and it expects that picking index 0 gives an empty style. Drawing an item should not throw, both for index -1 and for a real style.